Saved PID CSV files come out differently depending on the machine's regional settings. Under a culture like German, the Factor and Offset values are written with a comma as the decimal point. That breaks the comma-separated columns, and such files cannot be read back on other machines. Exported files should always use a point for decimals, and loading should accept them that way whatever the current culture.

Right now both savers in RamVariableHelper build each line by interpolating rv.Factor and rv.Offset directly, so the doubles are formatted with CultureInfo.CurrentCulture. Under de-DE, 0.25 becomes "0,25". Because fields are joined with commas and never quoted, that adds an extra column. The loader in the UserDB code also calls double.Parse on values[7] and values[8] with the current culture, so a file written on one machine may parse differently or fail on another. I'll format both values with CultureInfo.InvariantCulture in both savers and parse them with InvariantCulture in the loader. Quoting or escaping the fields would also keep the columns intact. Fixing one culture is simpler and keeps the files portable. I'll update the doc comment and the loader's comment to match.

The existing test hides the problem: its expected strings interpolate {0.25} and {0.1}, which pick up the same culture as the code under test. I'll switch CurrentCulture to de-DE while saving the selected PIDs, restore it in a finally block, and compare against the literal "0.25" and "0.1".